The tax summaries for a distribution document still count detail lines that the user has deleted but that are not yet saved. Both per-tax summaries should cover only live lines, so the tax totals match what the document will actually contain.

Two summary routines in this class build tax rows by walking every entry in Details, flattening each line's Impuestos and grouping by the tax's Identity together with TipoAplicacion. One groups with Cantidad and the other with CantidadVTA. Neither looks at the line's State. A line marked "DELETED" probably stays in the collection until persistence, so its taxes still feed the grouped totals and inflate the summary. I want to skip such lines at the source, before the flattening, in both queries. That is cheaper and clearer than filtering or subtracting after grouping.

The comparison is against the literal "DELETED". I still need to check that this is the exact value other code assigns for removed lines, and whether any other state should also be left out. A test should build details where one line is marked "DELETED", then assert that both summaries exclude its Importe and quantity, while live lines with the same tax under "T" and "R" still give separate rows.